The debug command handler in ScreenHelper reads poorly. The package-name parser stores its result in a throwaway variable `rr`. The earngambit and unearngambit commands hold the card name in a variable called `blaze`, which says nothing about what it holds. Tidy these so the code is easier to follow, with no change in behaviour.

The parsing helper calls Enum.Parse on the string, case-insensitively, and casts the result to PackageNames. It assigns that to `rr` and returns it on the next line. A failed parse is swallowed by the empty catch. The temporary adds nothing, so I can return the cast expression directly. Any exception still lands in the same catch, so the fallback path stays the same.

In the command branches, "earngambit" takes Substring(10) of the input and "unearngambit" takes Substring(12). Each trims the text and passes it to LevelManager.Instance.EarnGambit (with a count of 1) or UnearnGambit. The local is named `blaze`, which is unclear and looks like a leftover from one specific card. I'm renaming it to `cardName` in both branches and leaving the offsets and calls untouched. Both variables are local, so nothing else needs updating. No new test is needed beyond confirming both commands still earn and unearn the named gambit.